The shop's armor lookups pick hat, upper and pants lists out of the per-character armor table using bare numbers. Different parts of the shop disagree about which number means which slot: one place documents 0 as upper, 1 as lower and 2 as helmet, while the equipment-list code treats 0 as hat. Each slot should always read its own list, the same way everywhere, so the shop never shows the wrong armor for a slot.

Both switches in this file, the one on `type` and the one on `equipEnum`, turn an `Actor.EquipEnum` value into a list from `DataCache.m_stringArmor[(int)SelectCharacterType, n]`. They hard-code Hat as 0, Upper as 1 and Pants as 2. The second switch also handles Trinket and Weapon, but those read other tables and do not touch the armor index. Elsewhere in UIShop, a comment says "0:上层 1:下层 2:头盔" (0 upper, 1 lower, 2 helmet), and `headList` is read from index 2. So at least one of these places has the slot order wrong, and nothing in the code ties the numbers to a meaning.

I would index through the named armor category, `(int)Armor.Category.Hat`, `.Upper` and `.Pants`, instead of adding a local lookup table or more comments. That makes the category definition the one source of truth, and every site reads the same mapping. Whether these two switches change behaviour depends on the values behind `Armor.Category`. I still need to check that they match the order in which `DataCache` fills `m_stringArmor`. If they do not, one of these sites changes behaviour, and I need to confirm which order is right.

The head, upper and lower lists in the other UIShop code that currently uses 2, 0 and 1 need the same treatment, and so does any other reader of `m_stringArmor`. A test should load the armor data for each character type and check that the hat, upper and pants lookups in both switches return the lists that really hold hats, upper armor and pants.